When a delete or save of a data row fails on the server, the row stays marked as processing for good. After that the UI treats it as busy, and the user cannot retry or edit it. A failed delete or save should clear the processing state while the error still surfaces to the caller, and this should hold the same way across every data model.

Right now the delete and save methods set IsProcessing to true, build a WebCommand, and pass a callback to ExecuteNonQuery. The first thing the callback does is call result.ReadResult(). If the server reported an error, ReadResult presumably throws. The statements after it then never run, so RowState, _original, IsDirty and IsProcessing are never updated. The row is left with IsProcessing stuck at true. The same pattern repeats in the other models, including one that uses ExecuteScalar with LAST_INSERT_ID.

I'll wrap only the ReadResult call in a try/catch that sets IsProcessing to false and rethrows. That keeps error propagation exactly as it is today. A try/finally around the whole callback would behave differently on success: it would reset IsProcessing only at the very end, after code that may rely on ordering, such as the comment noting that RowState must be set before the bindings reset. Keeping the catch narrow leaves the success path untouched. On failure, RowState, _original and IsDirty stay at their pre-call values, which is what allows a retry. Each generated model class needs the same edit. A test should make ReadResult throw for both a delete and an insert/update, then assert that the exception still propagates, IsProcessing is false, and RowState is unchanged.